The Bullet class declares the `attack` property twice, once for UltimateMelon and once for UltimateMinigun, along with a second collider-enabling method, so the project does not compile. Both features should share one declaration and the build should succeed again.

Bullet has an UltimateMinigun block that declares `public int attack { get; set; }` and a `ColliderOn()` that enables `col` if it is not null. A few members further down, the UltimateMelon block declares `attack` again and is followed by a method commented as turning the bullet's collider on. That method is probably another `ColliderOn`. Two members with the same name in one class is a compile error. Nothing in the block is specific to the minigun, so I will delete the whole UltimateMinigun block and relabel the remaining section as serving both UltimateMelon.cs and UltimateMinigun.cs. Keeping the minigun copy and dropping the melon one would also compile, but the melon section already sits next to related members. One thing still needs a look: the surviving collider method should keep the null check on `col`.

Plant has a similar problem. Its UltimateMinigun section holds a `gameManager` property and the matching `NativeFieldInfoPtr_gameManager` lookup in the static initializer. I will remove both so that the property is probably declared only once elsewhere in Plant, and I still need to confirm that other declaration exists. The main check is that the project compiles. Beyond that, I want to confirm that UltimateMelon and UltimateMinigun still set `attack` and re-enable the collider through the shared members.